The objective tests for levels 6, 10, 11, 13, 14, 15, 17 and 18 mostly teleport the player to fixed spots and bump the locker and doors with a hand-made hammer object. They show that each mechanic fires, but not that a player with the controls can actually reach those spots, break things with the real attack, get past doors, tents and cameras, and finish. A level could be unwinnable and every test would still pass. I want each of these levels played through with real input, from start to the LEVEL COMPLETE screen, while keeping the mechanic checks along the way.

Right now most of these tests begin with StartLevel and move the player with StandAt, which sets the player's transform position and runs the engine for a tenth of a second. The level 11 locker and door test goes further. It builds its own "HammerInHand" object with a collider, a rigidbody and the hammer tag, then pushes it into place with Knock. The tests are grouped by mechanic, not by level. One test covers the card door and the keypad, one the locker and doors, one the cash and the diamond, and another mixes levels 17 and 18. Only the level 6 key, level 11 bomb and level 10 bag checks really walk with PressKey. Even level 6 stops at the win title, and the level 10 check never reaches a win at all.

The problem is that teleporting skips everything that makes a level playable. It skips walls and solid doors, the paths between rooms, the joystick jam during cutscenes, and camera turns that change what an arrow key means. The fake hammer skips the real Attack button and its timing. So these tests can stay green while a level cannot actually be finished.

I'll rewrite the file as one Fact per level. Each one starts with PlayLevel, moves only with Walk and Click, and ends by asserting "WinTitle: LEVEL COMPLETE" after a short wait. That wait is common enough to go into a small helper, Won. Hammer blows become Swing, which clicks Attack and waits 0.6 seconds, and StandAt and Knock go away. I did consider keeping StandAt and adding a final walk to the exit, but a test that teleports past the hard part proves nothing about it. The existing mechanic assertions stay in their place within each walkthrough: keypad entry, laser fence, vault bomb and siren, donkey and zebra, flower and hearts, campfire and torch.

Playing through also lets me check the negative cases a player would meet. On level 6, walking to the key door before taking the key should leave "KeyCount: 0" and LockedDoor in place. The card door should stay at local z 0 until the card is taken, then open to -1. Typing five digits on the keypad should keep only four, and Exit should restore timeScale to 1. On level 11, seven swings at the locker must still give exactly one "Gems(Clone)". The glass door must show the crack sequence "1- 12 --x" over three swings. On level 17, the tent must hold the player's z between 0 and 8 until FoldTent is clicked. After a camera turn on levels 11, 13 and 15 the route uses different arrow keys, and the comments should say so, because otherwise the inputs look wrong.

Other code has to move with this. The hammer door in the scene builder now carries its blocking collider as a separate "DoorPanel" solid, not a box on the door object itself. Probably that is what lets a real swing register while the panel still blocks the player, and I need to check that the hit detection agrees. Some expected scene values also change. The card door's closed z and the Principal's destination, now (5, 0, 14), depend on the layout. The walking durations depend on room sizes, so I need a look at the scene builders to confirm the routes.

In the end the tests should pin down that each of these levels can be completed with input alone. They should also keep checking the state of each mechanic at the moment a player meets it.